The renderer overrides of ShouldRender and GetCanvasObjects across the chemistry rendering code name their parameter "obj", which says nothing about what is passed in. Renaming it to "node", to match the Node type it carries, makes these overrides easier to read and keeps them consistent with each other.

In this disulfide renderer, ShouldRender takes a Node called obj. It returns false unless obj is a Disulfide, the sequence view is shown, and it is not temporarily turned off. It then returns false if the Disulfide's Start or Stop is null. GetCanvasObjects casts obj to Disulfide and hands it to RendererDisulfide. The name obj is vague. Many sibling renderers (fragment, attachment-point atom, ChemText, sequence, dragging sequence, atom numbering) override the same two methods with the same vague name, so I am renaming the parameter to node in all of them together. That is a rename only. I am not also tidying the repeated "as Disulfide" casts here, to keep the change purely mechanical.

Parameter names in C# overrides do not need to match the base, but callers could use named arguments. The base declaration and any call that passes obj: by name probably need a look and an update as well. No behaviour changes, so the existing rendering tests should pass untouched. A build is the main check.